The view-model base's SetValue helper has an awkward signature: a property name followed by a separate list of dependent names. Most setters, such as Start, Duration and Description on this timeline data class, pass an empty array just to satisfy it. Setters should be able to name only the property they change.

Each setter here calls SetValue with the backing field, the new value, the property name, and a trailing new string[0] for dependent properties. Nothing depends on Start, Duration or Description, so that argument allocates an empty array and only adds noise. The helper's shape is being reworked across the view models. Where dependents matter, as with DraggedState, all the names go into one array. Elsewhere a setter passes just its own name, and the named toCheckName argument goes away. The old four-argument form probably no longer resolves, so these three setters have to move to the plain name form.

I keep the explicit generic arguments int and string so the calls read the same as before. A test should confirm that setting each property raises PropertyChanged exactly once with its own name. It should also confirm that assigning the same value again raises nothing. That second case probably depends on the helper's equality check, which still needs a look.